A common file that has no attached file breaks the common files list in Documents. Such an entry should still appear in the list under its title, and tapping it should do nothing. It must not try to open a file or take the user out of the app.

The common file overview item works out its enabled state and its scanning-blocked section from the attachment. ShouldShowScanningBlockedSection reads CommonFileDto.Attachment.File.ScanningStatus directly. IsEnabledBasedOnScanStatus passes ScanningStatus to AttachmentDomainService. When the server returns a common file with only an id, title and created date, there is no attachment to read. Probably these getters then fault or report the item as usable. I want both to guard on HasFile first, so a file-less entry is disabled and never shows the blocked section. I could instead filter such entries out of the list. But users should still see that the item exists, so I keep it visible. I should still check how HasFile is computed and whether any other member dereferences the attachment.

For the test, I inject an entry with id 809 and title "Aarsplan" into the first page of the commonFiles.getCommonFiles fixture, then open Documents and the common files section. The test pins down that "Aarsplan" is listed at index 0, and that tapping it does not produce "left the app".